On a dry contact module's configuration page, a user can give a key a target (for example, "key 2 controls device 1/30, channel 3 at 100") and upload it. Today that target is never sent to the device, and reading the page never brings back targets stored on the device. The key's targets should be written on upload and read back like panel key targets, so the configuration survives a round trip.

At present ReadDryContactKeys walks keys 1 to DryContactCount and reads each key's remark and settings, clearing the delay save flags. SaveDryContactKeys writes only the remarks and settings that changed, or all of them under AllInfo. KeyTargets on a DryContactKey are never touched. Whatever the function picker adds, which CommonFunction.AddFunctionToKey marks isSaveTargets, is dropped silently. Panel keys already move their targets through ControlTargets.ReadList and SaveList with PanelBasic.enumOPCode.WRITE_EX_EX. A dry contact key should probably act like a panel key, so I will reuse those helpers with the key's LoopID and not write a new protocol path. On save I call SaveList per key and pass the `all` flag, so only marked targets go out unless the whole device is being written. On read I call ReadList only when the key has at least one non-null target slot, and I read up to the highest existing target ID. That way keys with no targets cost no bus traffic. A failure in either direction has to return false, like the other steps do. The doc comments should say that targets are now included.

The test sets the device type to MS04DryContactSpecial360, opens the page, reads it, adds a target to LoopID 2 with isSaveTargets set, and uploads. It then builds a fresh module with a target slot of ID 1 on key 2 and reads Page_DryContact. It asserts that Type, SubnetID, DeviceID, Param1 and Param2 come back as 0x59, 1, 30, 3, 100.